The main page's code is hard to follow because several names don't say what they are. The home view's button events are wired to handlers named for other things: Menu goes to a "TongKetPage" handler, and NganHang and KetSat go to handlers whose names suggest the opposite pane. Two fields break the page's m_ naming pattern, and the 39-slot settings array has a name that means nothing. I want these names to match what each event or field does, with a note on what the array's slots hold. Nothing should change in how the app behaves.

When the home view loads, MainPage subscribes to the view's events. Menu goes to TongKetPage_Click and QuaTang to SuKienView_Click. NganHang goes to ChuyenKetSat_Click and KetSat to ChuyenTien_Click. TaiXiuHK goes to LichSuDatCuoc_Click and BongDa to TaiKhoan_Click. The handler bodies live in another part of the partial class. TongKetPage_Click, for example, only calls Load_CaiDat(true). Nothing in the handler names tells a reader which button triggers them. The NganHang/KetSat pair is worst, because the bank has a transfer-or-safe flag, m_bChuyenTien_KetSat, and the handler names seem to contradict the buttons. The fields M_Iid_taiXiuMini_HienTai and M_bKiemTraPhienBan break the m_ prefix used everywhere else. The array ihepdg is unreadable as a name.

I'll rename each handler after the event it serves: Menu_Click, QuaTang_Click, NganHang_Click, KetSat_Click, TaiXiuHK_Click and BongDa_Click. I could rename the view's events instead. But they belong to the home view, and other code may depend on them, so renaming only the handlers keeps the change inside MainPage. Each event must still reach the same body it reaches today. This is a rename of the method name, not a move of bodies between handlers. While I'm in that file, I'll also replace leftover local names such as str_dTable, str_tx and str_lsTx with dt, taiXiu and lichSu.

The fields become m_iId_taiXiuMini_HienTai and m_bKiemTraPhienBan. The array becomes m_alThongSo and keeps its size of 39. As far as I can tell from the code that reads it, slot 28 at 0 shows the mini game's buttons. Slots 37 and 38 seem to hold the amounts the Tài and Xỉu bet forms open with. I'll record that in a doc comment, but I still need to check each reader to be sure the comment is accurate.

Every reference across the partial-class files has to be updated, including the assignment m_bKiemTraPhienBan = true in Load_Home. A missed one should show up as a build error rather than as changed behavior. The main check is that it compiles. After that, I'll tap each home button once: each should open the same screen as before, and the bank and safe buttons in particular should still land on their current panes.